The client service's RefreshServerParameters returns a tuple whose element names, status and resultData, say little about what they hold. I want them to read clearly as success and parameters, and I want the unused using directives in this file cleaned up.

RefreshServerParameters currently returns (bool status, List<ParameterDto>? resultData). The doc comment already explains the meaning: on success the list is never null and may be empty. The generic names make call sites harder to read than the comment warrants. Renaming the elements to success and parameters makes callers self-describing. The file also imports the RPC.Columns.Paginated Commands and Queries namespaces, which it appears not to use, so I can drop both.

The rename only affects tuple element names, not runtime behaviour. Callers that deconstruct positionally are unaffected. Callers that access .status or .resultData by name will stop compiling and need updating. The interface declaring this method probably spells out the same tuple names. C# rejects an implementation whose tuple element names differ from the interface, so the interface needs a look too. A build is the real check here. An existing test of refresh behaviour should still pass unchanged.